The table-name fields in the stock-count form do not say what they hold. Examples are `listTableName`, `detailTableName`, `headerTableName`, and `CountTableName` versus `countTableName`. That makes the loading and binding code hard to follow and easy to get wrong. They should be renamed after their actual content, with behaviour unchanged.

The form class declares several private table-name strings whose names do not match their use. `listTableName` holds "Lines_Sto_Count_Quants", but in this partial it is only used to fill and bind `excludedGrid`. `detailTableName` holds the summary row that `LoadSummaryByDate` reads. `headerTableName` holds the folder lookup behind `ItemEdit` and `LocationEdit`. `CountTableName` differs from `countTableName` only in case, yet it backs the distribution grid. `ItemTableName` breaks the camelCase used elsewhere. I'm renaming them to `excludedTableName`, `summaryTableName`, `folderTableName`, `distributionTableName` and `itemTableName`. The declarations keep their values, so behaviour is unchanged.

Every reference has to move with the declarations. That means `LoadRecords` and `BindGrid` here, the fill and lookup code in the manage form, and the distribution add, remove and save logic. I'll leave `countTableName` and `tLines` alone, since their names already fit. A compile confirms nothing is missed. A quick check that the excluded grid and the distribution grid still load the same rows is enough.